In the scroll camera, two things go wrong. While the player stands inside the no-zoom area, a zoom already under way can keep drifting. And objects placed on the background plane without an explicit depth can end up at a useless depth. Zoom should stop, and default placement should follow the current zoom.

When `player_inNoZoomArea` is true, the code only records `zoomValueAtBegin` from `cam.projectionMatrix.m22`. It leaves `zoomingSpeed` alone, so whatever speed was set before entering the area probably keeps driving the zoom. I reset `zoomingSpeed` to 0 in that branch. That seems better than guarding every place that applies the speed, and it means the zoom starts from rest once the player leaves the area.

The two object-placement paths fall back to `(1 + m22) * 100` when `depth` is null. For a projection where m22 sits near -1, that gives a value near zero or even negative. The `depth <= 0` clamp runs before the null fallback, so it never catches this case. I switch both paths to `-1 / m22`. This stays positive while m22 is negative and follows the zoom, since zooming in the scroll camera works through m22.

A test should place an object with no depth at a couple of zoom levels and check that its depth is positive and tracks the zoom. It should also check that the zoom stays put while the player is inside the no-zoom area.